The economic-table checker misses two problems. A measures-item-2 title (Csxm2Bt) that carries a nonzero amount but has no detail rows passes without any error. When the comparison against the reference document throws an exception, only the bare exception message is appended. That message has no unit-project code, name or item context, and the check is not marked as failed. Both cases should be reported as errors in the usual pipe-delimited format.

In the first loop, the per-element branch already flags some title types when their conditions fail. It sets `base.Err` to `ChkBase.ErrType.HasErr` and appends to `sbError` a line prefixed with `Dwgcbh-Dwgcname|`. No branch handles an element named "Csxm2Bt" whose amount `num2` is not 0.0M. That is the case of a measures-item-2 title carrying money with no detail under it. I'm adding an else-if for it, using the same case-insensitive `string.Compare` on `element2.Name` and the same message layout with `s` and `str3`. The report then reads like the neighbouring errors. I'm using a plain `else if` rather than reworking the existing branches, so their behaviour stays as it is.

In the two comparison catch blocks, `compareMsg.Append(exception.Message)` loses all context, and it leaves `Err` unchanged. A crash therefore looks like a clean pass. Each catch should set `HasErr` and write `Dwgcbh-Dwgcname|` followed by the item identifiers that block has in hand (`attribute`/`str4` and `str15`/`str16`), a 系统异常 marker, and the message, ending with \r\n as other lines do. I still need to check that those locals are assigned before anything in the try can throw. Otherwise the format call could itself fail or print empty fields. Tests should cover a Csxm2Bt with a nonzero amount and no details producing the error, a zero amount staying silent, and an injected comparison exception setting HasErr with the formatted line.